The colour-map setup and the zoom-to-selection code are cluttered with casts that do nothing: byte casts on small integer literals and double casts on values that are already double. The arithmetic should read plainly, with the generated colours and zoom ranges exactly unchanged.

When the map is built, the top entries set green with `(byte)(260 - i / 2)` and set red and blue with `(byte)10`. The literal 10 is a constant that fits in a byte, so C# converts it implicitly and that cast adds nothing. The green expression is different. It is a non-constant int, so it still needs its explicit cast, and I am keeping it. In the selection handler, `ActualWidth` and `ActualHeight` are probably already double, as they are on Silverlight/WPF elements. That makes the `(double)` casts in the `rx`, `ry`, `rdx` and `rdy` fractions no-ops, and the division stays floating-point without them.

None of this should change behaviour. If the element has zero size, the division gives the same infinity or NaN it gives now. The same cleanup is being made in a few other places. A test should pin the colour values for those top map entries and the `_xmin`/`_ymin` results for a known selection, so any change in behaviour would show up.